The tools test suite for issue 9, jobs 7-12, still carries a test for the Velnovik projection, and its header lists that projection among the tools covered. The test's own comment admits that nothing in the product calls Velnovik_Cali. The test has to rescale the calibration's metre-based points to millimetres and swap x and y by hand before anything lines up, and it needs the OpenCV import only for this case. I want the suite to cover only the tools players actually reach, with the header matching what is tested.

Today ToolsTests holds a section headed "Velnovik projection (nothing calls it; run as the code lays it out)". It takes Velnovik_Cali.Instance, copies cameraMatrix into a 3x3 CV_64F Mat, and calls GetRvcesAndTvecs with the object points scaled by 1000. It then projects the points through ChangeV3ToV2 with x and y swapped and checks that each of the first four results lies within 30 pixels of imgPoints. A second part builds a 4x3 frame and asserts the colours GiveClrToPoint returns, including green for (0, 0) and white for points out of range.

The trouble is that this test pins behaviour no caller depends on. Its comments explain the unit mismatch and the axis swap, which means the test is reconstructing how the class might be used rather than checking how the game uses it. Keeping it would make those quirks look like a contract and tie any later cleanup of the class to this test. Fixing the class or wiring it into the player is another option, but that is product work and out of scope. Here I only want the suite to stop claiming this tool.

So I drop the whole Velnovik fact, remove "the Velnovik projection" from the file's opening comment, and remove the using for OpenCVForUnity.CoreModule. Mat, CvType, MatOfPoint3f, MatOfPoint2f, MatOfDouble and Point3 appear only in this test. Before dropping the using, I'll search the rest of the file for any other OpenCV type, because if one remains the build breaks. System.Linq stays, since other tests probably still use it. The numbering of the other sections (10 is skipped, 11 stays) can stay as it is. It matches the job numbers, not the test positions.

Nothing new needs testing. What matters is that the remaining tools tests, such as the CamViewConfig one that ends just above and the object-label section after, still compile and pass without the import. Whether Velnovik_Cali itself should be deleted is a separate question I leave for later.